Saving a TimeSwitch environment breaks when the configured documents folder is missing, for example on an unplugged or unavailable drive. The save dialog should still open, and only start in the GalbeLor subfolder when the documents folder is really there.

Right now the save handler always sets saveFile.InitialDirectory to AppSettings.AppDocDirectory plus "\GalbeLor" and then calls Directory.CreateDirectory on that path. CreateDirectory builds every missing parent. So if the documents folder is gone, it either rebuilds the whole chain in a place the user never chose, or throws when the root cannot be reached, and the dialog never appears. I could wrap the call in a try/catch. That would stop the crash but would still quietly recreate a deleted documents folder whenever the drive is present. I would rather check Directory.Exists on AppDocDirectory first, and only then create the GalbeLor subfolder and use the FullName of the DirectoryInfo it returns. That path is normalized and known to exist.

When the check fails, InitialDirectory stays unset and the dialog falls back to its own default location. The subfolder itself is still created on demand, as before. There is a small window in which the documents folder could vanish between the check and the create, which I accept. The environment menu probably lists the same folder, so I should look at whether it copes when the folder is absent. A test should pin down two cases. With the documents folder missing, the dialog opens and no directory is created. With it present, GalbeLor is created and the dialog starts in it.